Controls on our forms that have no font of their own pick up the form's default font, and that default is not the standard Chinese UI font. Their text can then look wrong or mismatched next to the 宋体 labels and text boxes. Every form's unstyled controls should use 宋体 at the normal Chinese Windows size.

In InitializeComponent, this form builds a local Font f of 宋体 11F and assigns it one control at a time to lab1, tmc and the rest. Any control that is never given f, and probably the groupBox1 caption, the custom `but` buttons and others, falls back to the form's own Font. The form never sets that, so it keeps the framework default, which is probably not a Chinese face. Those controls can then render with a different typeface, and possibly different metrics, than the rest of the form.

I'll set this.Font to 宋体 9F right after SuspendLayout, before f is created. Children without an explicit font inherit it, and the controls that take f keep their 11F. I'm doing it at the form level rather than assigning f to every leftover control, which would also enlarge them. The same line goes into each form's InitializeComponent. One form spells it System.Drawing.Font. A check should confirm that the form's Font is 宋体 9F and that lab1 still uses 11F.